The key-handling code in the base module's view models uses a throwaway temporary to hold the result of CommandOverridden before pattern-matching it. The wanted outcome is tighter, more readable key handling with identical behaviour. A non-null override result, including false, still ends handling. This fits a wider tidy-up of small redundancies across the module.

Two key-handling paths in this file follow the same steps. Each looks up commandFromKey in m_downMap, assigns CommandOverridden(commandFromKey) to a local named result2, then tests "result2 is bool r" and returns r. That local is only ever read once, right away. It adds a name and nothing else. In the first path the explaining comment is also split over two lines.

I plan to pattern-match directly on the call, as in "CommandOverridden(commandFromKey) is bool r". I'll merge the comment into one line that still says any non-null override, including false, ends handling. The call is still evaluated exactly once, so side effects and ordering stay the same. A null result still falls through. A test should check that an override returning false stops handling with false, that true returns true, and that null continues to the normal command path. The same kind of cleanup is being done in sibling view models: dropping unused usings and locals, and simplifying LINQ.